Across the ENVIS.Model data-store code, the shared helpers have cryptic short names: CT, gp, bi, gm, go, fu and fv. Someone reading a method like SaveDeviceLog or GetDeviceLogs cannot tell from the call alone that CT pulls the SQL connection and transaction out of the XPO session, or that gp adds an integer-range filter to a WHERE clause. This slows review and invites misuse. Every one of these helpers should carry a name that says what it does, and every call site should be updated to match. Behaviour, SQL text and signatures must not change.

The device-log methods here all begin the same way. SaveDeviceLog (both overloads), SaveDeviceLogFile, SaveDeviceLogFileLink, GetDeviceLogs, GetDevicesNames and GetZakazkyAOrganizace each call CT(session, out var cn, out var trn) to get a SqlConnection and an optional SqlTransaction from the XPO Session. The comment on CT says it requires a SqlConnection: any other connection type yields null, and the later State access throws. GetDeviceLogs also creates a bi struct holding a where string. It then calls gp three times, for SN, Severity and Priority. Each call turns a list of (min, max) integer ranges into one SQL condition and ANDs it onto wb.where, with the column name inserted as given.

The need is readability. It is not a defect. None of these names tells a reader anything, and the same helpers are used in many places: login, tickets, archive definitions, import, password changes and group trees. The companion helpers are just as opaque. gm and go turn a Guid or a string into an SQL literal or NULL. fv reads a group tree from a reader. fu counts group clones. Every reviewer has to jump to the definition to follow the code. Names that say what each helper does (GetConnectionAndTransaction, WhereBuilder, AddIntRangesCondition, SqlGuidOrNull, SqlStringOrNull, ReadGroupTree, CountGroupClones) make each call site explain itself.

I am keeping this a pure rename. The code offers tempting bigger changes. I could turn the bi struct into a real query builder that owns its parameters, or make CT return a tuple instead of using out parameters. Both would change signatures and how call sites are shaped across many files, and that would hide any behaviour change inside a mostly mechanical edit. With a rename, every call stays the same apart from the identifier, which makes the change easy to review line by line. The struct keeps its single where field and its StructLayout attribute. gp keeps passing it by ref, so GetDeviceLogs still reads wb.where back in the same way.

These helpers are probably members of one class split across several partial files, since CT is defined in one place and called from many others. So every reference must be renamed in the same change, or the build breaks. That includes the signature of gp, which names the nested struct as UniDataStoreDB.bi and must become UniDataStoreDB.WhereBuilder. It also includes the call from fv to fu inside the group-tree reader. Other callers may exist in files I have not touched yet, so I will search the whole solution for each old identifier rather than rely on the compiler alone. Any reflection or string-based lookup would not be caught by the compiler, though I expect none. I also notice that gm has the same body as the method just above it. I will rename it as is and leave any merging for later.

There are no runtime edge cases, because no logic moves. What matters is that nothing shifts quietly while the names change. The SQL text in each command must stay identical. The null-connection behaviour of the connection helper must stay as its comment describes. The Import check that throws when a transaction already exists must keep reading the same out value.

For verification, the first check is that the solution compiles with no remaining references to the old names. Beyond that, a test of the range helper should pin its exact output. It should cover a null interval list, which leaves where unchanged, and one or more ranges added onto an existing where. A test of GetDeviceLogs should confirm that the SN, Severity and Priority filters still produce the same rows. That would catch a swapped argument introduced while editing those three calls.